When a report preview is opened from a modal window (such as the plan dialog or the Kalkulation form) and the user closes that window without closing the preview first, the preview stays open under Mono. It is kept TopMost while it belongs to a modal window, so it then floats above every other window. A preview should close together with the window it belongs to. The UI test should prove this instead of closing the previews itself.

In ReportHandler the preview form is shown with frm.Show(owner), and TopMost is set when running under Mono with a modal owner so that openbox does not bury it. On Windows an owned form closes with its owner. The lines note that Mono leaves the owned window open when a modal owner is closed and not disposed. With TopMost set, that orphan sits above everything. My fix is to subscribe to the modal owner's FormClosed event and dispose the preview there. I use the same owner is { Modal: true } condition that decides TopMost, because that is the case that goes wrong. Listening for the owner's disposal would not help, since the whole problem is that the owner is not disposed. I dispose rather than Close because the goal is that nothing of the preview is left behind.

In the test, the local Preview helper now records every preview it returns in a list. The explicit preview.Close() calls go away in both the plan block and the Kalkulation block. After each block the test asserts that every recorded preview IsDisposed. The Kalkulation case still closes the form through the FormCalcExit prompt by answering No, which probably ends in the form being closed and so fires FormClosed. The assertion pins that path too.